The controller refers to the base controller and the alert exception type through a bare HG prefix. That prefix probably does not resolve, or resolves ambiguously, so the project may fail to compile. Every reference should name the EVROLIN.HG types unambiguously, without changing behaviour.

OcurrenciaCaracteristicaController inherits from HG.Web.Controllers.HGBaseController. In its ApplicationException handler it passes HG.Comun.ExcepcionTipo.Alerta to Mensajes.Agregar. Those types live under EVROLIN.HG, and from inside EvbeLio.EO.Web.Controllers the short HG prefix probably does not bind to them. A using directive imports types, not nested namespace prefixes, so the compiler likely cannot find HG or picks the wrong one.

I could add an alias for HG at the top of the file. However, the sibling controllers and user controls are being spelled out as EVROLIN.HG, and some files are dropping their EOProceso alias, so writing the full name keeps them consistent. The meaning stays the same: same base class, same Alerta value, same catch flow. The other files still relying on a bare HG prefix need a look too. The check is that the project builds and that an ApplicationException still surfaces as an alert message.